Several pages need a shared course, branch and semester picker, but the admin data layer cannot list courses or give, for one course, its branches, its semesters and the batch now studying each. Without that, every page keeps its own copy of these lists.

The data layer has no course queries yet, so I add two methods. GetCourses returns the table collection with the courses ordered by id. It takes a bool to match the shape the caller uses, but the query is the same whatever the flag. GetBranches sends three statements through GetDataSet with one parameter, @p0, used three times. Table 0 holds the branches, table 1 the semesters, table 2 the course row. The aliases are double-quoted so that PostgreSQL keeps names like "BranchId" in PascalCase for the client script, instead of folding them to lower case.

A course has two semesters a year, and the academic year starts in June. So the batch is the year of today minus five months, less (semesterno − 1) / 2 in integer division. This only works if GetDataSet reads every result set. Its old loop also called NextResult after DataTable.Load had already moved the reader on, so a table could be skipped. That loop needs the fix too. A test should pin down the three tables in order and the batch on each side of the May–June boundary.